Nothing checks the full path from the settings screen's schedule grid to the engine and back. A user can draw an exclusion on the weekly schedule, for example Monday 01:00 to 03:00, and we have no guarantee that the engine receives the right weekly trigger for that volume's idle job. We also do not know that reopening the screen shows exactly the same boxes. A regression here would silently move or drop exclusion windows. I want an end-to-end test that pins both directions, so breakage in the slot-to-time conversion or in the read-back shows up.

The existing tests in this class drive the settings through the fake engine using helpers such as Engine, InitializedSettings and SavedSchedule. Each one inspects the XML that the view models send. The schedule grid probably works in half-hour slots, 48 per day. StartSelection and EndSelection take a day and a slot. Schedule then turns the selection into Job elements carrying the volume GUID, the job type and a Triggers list. I don't need to change any production code. I want a test that exercises the real conversion rather than a stub.

For the setup, I register a VolumeViewModel in the SettingsManager's VolumeHealthDetails, backed by ScheduleManager.GetInstance(). I feed the engine an empty Schedule element under ID_SCHEDULE_DATA and call LoadExclusionSpans so the volume starts with no exclusions. Then I set IsWeekly and select day 1 from slot 2 through slot 5. The saved XML should hold exactly one Job with the volume GUID and DKTYPE_IDLE as its JobType, and exactly one Trigger. That trigger should be Weekly, 01:00:00 to 02:59:59, Mon to Mon. The end time being inclusive at 02:59:59 rather than 03:00:00 is the edge I most want pinned. An off-by-one there would shift the window by a slot. Asserting Single on both Job and Trigger also catches a selection that splits into several triggers or gets duplicated.

For the return trip, I feed that same saved XML back to the engine and reload the volume's spans. Then I build a fresh Schedule and call LoadExclusions. Monday's TimeSlots must be 1 exactly for slots 2 to 5 and 0 everywhere else. Every other day must contain no 1, so a day-index mix-up when mapping weekday names back to grid rows would fail the test.